When a wave waits for admission, the admission log grows without limit. The same checks are refused on every frame, but they take turns, so consecutive notes differ and each one is kept. Flushing then writes a long, repetitive log. Each distinct note should appear once per flush, so the log stays short and readable however long the wave waits.

Right now AdmissionLog.Note builds a line from the wave's serial, the stage and three numbers. It skips the line only if it equals the single previous note, held in `last`. That works when one check is refused frame after frame. A waiting wave, though, probably runs through several stages per frame, such as a pass followed by a reject, or rejects from different checks. The notes then alternate, no two in a row match, and Lines gains entries on every pump until Flush.

I'm dropping `last` and checking whether Lines already holds the line. That keeps first-seen order for the flushed output. A list search is linear, but Lines only holds distinct notes between flushes, which is few, so a separate HashSet isn't worth it. The serial stays in the line, so different waves still get their own entries. I should check that Flush clears Lines. If it does, a note can reappear after a flush, which is fine. The summary comment needs rewording to "already held" rather than "equal to the one before". A test should pump a game whose wave is never admitted for many frames, flush while capturing console output, and assert the entry count stays small but non-zero.